The debug presentation code in MainWindowViewModel no longer builds. Calls to ResetDebugPresentationState name their argument differently in different parts of the partial class, and they cannot all match the declaration. The quick-print audit and debug scenarios need to compile again without any change in behaviour.

In this part of the partial class, the quick-print audit calls ResetDebugPresentationState with a named argument, reseed. In another part, the scenario code calls the same method with restoreRuntimeModes. A method has only one parameter name, so at least one set of callers fails to compile. Probably the parameter was renamed and the callers drifted. I could rename the declaration to match one side and edit the other side to use that name. Instead I'll pass the flag by position. That works whatever the declaration calls it, and the comments near the scenario calls already explain what the flag means.

The boolean values must stay exactly as they are: false when the audit starts and in the suspension check, true in the finally cleanup. I still need to confirm there is no overload on which a bare bool would bind differently. The same drift affects the Event/FaultEvent argument and SeedDebugManagedPrinterCatalog elsewhere; the first needs its argument named FaultEvent, and the second needs the same fix. A test should confirm the project builds, that the debug-reset-clears-suspension assertion still passes, and that the final reset with true still restores state.